When programs are chosen in the advanced program/group dialog and sent to the parent form's program list (def_progs), two of the columns get the wrong values. They should hold the same kind of data the parent list expects there, which is probably the group and program identifiers rather than display text. Without that, what the parent later does with those rows is inconsistent.

Right now, for each selected row in listView1 that passes the alegbun duplicate check, a new row is built for parinte.def_progs from subitems 0 to 8 in order. So def_progs slots 3 and 4 get listView1 subitems 3 and 4. Elsewhere the cached group and program lists are being reworked to carry id alongside denumire. That suggests listView1 rows now also hold, in subitems 9 and 10, the values def_progs really wants in its slots 3 and 4, probably the ids. Slots 3 and 4 should therefore take subitems 9 and 10, and every other slot keeps its current source.

I prefer remapping those two slots at this one point. Changing listView1's column order would affect its display and anything else that reads it by index. There is a risk: every listView1 row must have at least 11 subitems, or indexing 9 and 10 throws. I still need to check where those rows are filled. I also need to check whether the alegbun comparison looks at columns 3 or 4, and whether it still matches once those slots carry different data. A test should add a row and confirm that def_progs slots 3 and 4 equal listView1 subitems 9 and 10.